The local dictionary holding the 技術基準適合証明番号 lookup result, which gives the "Giteki" and "Syonin" values, has an unclear name, tmpgaylCsvDic. It should get a name that says what it holds, so readers of this block can follow it without guessing.

Right now GetGitekiAndSyoninCsv is called with sekkeisyo1["技術基準適合証明番号"].ValueStr. Its result goes into a local named tmpgaylCsvDic. The "Giteki" entry is then written to txtGitekiNo and the "Syonin" entry to txtNinsyoNo through setTextBoxInRoop. The meaning of "gayl" is unclear. It matches neither the method name nor the keys, so anyone reading the block has to go back to the call to see what the dictionary holds.

I'm renaming it to tmpGitekiSyoninCsvDic. That keeps the tmp…Dic prefix and suffix of the old name and the tmp prefix of nearby locals like tmpkentei and tmpProductNo, and it mirrors the method that fills it. It is purely a rename: the call, the keys and the target text boxes stay as they are, and the variable is only used in these three lines, so nothing else needs to change. No behavioral test is needed. A build confirming nothing still refers to the old name is enough.